The invalid-Ct sentinel 999 is written as a bare literal all over the analysis engine, the delta-Ct step, the heat-map validity check and the tests. Each spot both writes it and compares against it, so any drift in one place would silently break the others. Wells with no valid crossing must keep being marked and excluded the same way everywhere. The sentinel should therefore have one shared, named definition that all producers, consumers and tests refer to. Analysis results must not change.

In this file the value 999 does two jobs. When a Cq comes out below 0.1, which the code treats as zero, it is overwritten with 999 to mark an invalid Ct. Two later checks then skip any cell equal to 999: the standard-curve averaging loop, which builds sum_AverageCt and sum_square_AverageCt, and the per-channel loop over fCq. The writes and the checks agree only because the same number is typed into each. The delta-Ct code, the heat-map validity test (v < 999) and the tests repeat the literal too.

I will send every one of these through a single shared constant, DataAnalysisConstants.INVALID_CT_VALUE, and set it to 999. Then the value the code writes and the value it tests can no longer drift apart. I am not switching to NaN or a nullable type, even though the heat map already rejects NaN. That would change stored results, the averaging arithmetic and whatever reads the data downstream. Behaviour has to stay exactly the same. The equality tests on doubles keep working because the sentinel is only ever assigned, never computed. The comments that say "999" are still correct as long as the constant holds that value.

The same replacement has to reach the delta-Ct calculation, the heat-map validity test and the test assertions. Anything else that hard-codes 999 for Ct still needs a search. The tests should check that wells with no crossing end up equal to the constant, and that valid wells do not.